The Gantt rendering code in GanttComponent is hard to follow because many local variables have names that don't match what they hold. One variable is called an "ascent" but holds the full text height. The sub-line band's height, offset and top are called "barAreaHeight", "row2" and "topy". A bar's fill colour is called "originalColor". The "LADEL" comments and identifiers don't explain what they mean. I want these names and comments to describe what they actually represent, so the layout maths can be read and changed safely. Rendering output must stay exactly the same.

Right now the header code reads the font metrics and stores Descent minus Ascent in a variable called textAscent. The comment right above it already says this is the full ascent-to-descent height. The day label is then placed at timeLabelBaselineY minus (textAscent + 5). The value is a height, so calling it an ascent makes a reader think only the part above the baseline is being subtracted. I'll rename it textHeight and leave the arithmetic as it is.

In the row layout, subAreaHeight is the space between rowBottom plus SUB_LINE_MARGIN and the row bottom minus SUB_LINE_MARGIN. That value is multiplied by SUB_LINE_SPACING_FACTOR and stored as barAreaHeight. But it has nothing to do with the bar area: it is the height of the band the sub-lines are spread over. Next, row2 is the signed offset that centres that band on the sub-area, and topy is where the band starts. The existing comment already explains that the factor is above 1, so the offset comes out negative and the band starts above subLinesTop. It gives a worked example: 51 gives 81.6, which gives -15.3. I'll rename the three values to subLineBandHeight, subLineBandOffset and subLineBandTop. I'll also reword the comment so it refers to the new names with the same numbers. I'm keeping the negative offset on purpose. It is what spaces the lines today, and the task is to keep the output identical.

The names "hasLadel" and "ladelPaint", the "Inserted LADEL logic" marker and the "Helper function for LADEL" comment above GetSubLineIndex are all unclear. The condition really checks whether subEventGroups holds a non-empty group for this assetId. So it becomes hasSubEvents, and the paint that strokes the sub-lines becomes subLinePaint. I'll delete the two LADEL comments instead of trying to explain a term whose meaning isn't clear from the code. I'll leave GetSubLineIndex's name and body alone, because it already describes itself.

In the bar drawing, originalColor starts as LightGray and changes to one of two parsed colours depending on the first character of HeatName. Nothing ever derives a second colour from it, so "original" suggests a contrast that doesn't exist. barColor says what it is. It is used in the switch cases and in the fill paint.

The renamed band values are also used when placing sub-events. The lineY for a sub-event at subLineIndex uses the same formula as the drawn lines, so both places must switch to the new names together. If they didn't, the two would no longer match. I need to check every remaining reference to topy, barAreaHeight, row2, textAscent, originalColor and hasLadel in this method. Since they are all locals, the compiler will flag any I miss. No other file should be affected. I won't pull the shared lineY formula into a helper here, even though the duplication invites it. That would be a structural change, not a rename, and it would make the review harder.

All of this is behaviour-neutral, so a test should compare rendered output. It should render a chart that has a first header and a day transition, a row for asset 13 with sub-events, a row for another asset without sub-events, and heats beginning with '1', '2' and something else. The resulting image should match what the current code produces pixel for pixel. It should also check that sub-event rectangles stay centred on the drawn sub-lines, and that events with subLineIndex below 1 are still skipped.